Under Mono, the Task-returning calls on the IppDmsExt web service client fail. These are getLocations, searchProjectDatabases, getProductionStates, loadInspection and setLoginUser, all reached through the WebServiceExtensionsImpl contract. The same calls on the IppDms client fail too. Mono's WCF does not support operations whose contract returns a Task, so any caller that awaits these methods breaks. This blocks the tests against the IppDms server from running under Mono. The Async methods should keep their current signatures and results, and they should work on Mono as well as on .NET.

Today each explicit interface implementation in this client, such as WebServiceExtensionsImpl.getLocationsAsync, just forwards to base.Channel.getLocationsAsync(request). The public overloads that take plain arguments, like getLocationsAsync(string arg0), probably build a request object and go through that explicit method. So the channel's Task-based operation is the only path to the server for async callers. Mono's WCF has no support for Task-returning operations on a channel, and that is why every one of these calls fails there.

The contract also declares synchronous operations, such as getLocations and searchProjectDatabases, and the channel can serve those. My plan is to keep the Task-returning signatures and have each one wrap the synchronous channel call in Task.Run. The blocking request then runs on a thread-pool thread and the caller still gets a Task of the same response type. I also weighed switching to the Begin/End asynchronous pattern with Task.Factory.FromAsync. That would need new contract members and more generated plumbing, and it depends on Mono's handling of that pattern, which I would still need to check. Task.Run changes one line per method and touches neither the contract nor the callers.

Edge cases: a fault or communication exception thrown by the synchronous call now surfaces inside the returned Task rather than from the channel's own Task. Awaiting callers see the same exception either way. Each call holds a pool thread for the length of the request. That is acceptable for these few calls but worth keeping in mind if many run at once. base.Channel is read inside the lambda on the pool thread. That should behave like reading it up front, since the same client instance is used. On .NET the behaviour stays the same apart from that extra thread.

Other places need the same treatment. The IppDms client has its own Task-returning operations: loadProductStructures, loadInspectionTasks, loadInspectionPlan, readAllPScontexts, setLoginUser and searchInspectionPlans. Each gets the identical wrapper and comment. I should also search the rest of the generated clients for any remaining Channel calls ending in Async, so no Task operation is left that Mono cannot run. The test setup comment about reading IppUserData.UserData by reflection gets a small clarification while I am there.

A test should run under Mono against the IppDms test server and await at least one call from each client, for example setLoginUserAsync and getLocationsAsync. It should check that a real response comes back rather than an exception. It should also check that a server-side fault still reaches the awaiting caller as an exception.